When the device answers the "Z" status poll with "ERROR" (a failed read), SetValuesFromDevice still treats that text as a valid reply and pushes it into the menus and controls. A failed read should skip the update, just as an empty reply does.

SetValuesFromDevice sends "Z", sleeps briefly and calls GetLikeWLAN_DATA. It sets test to True whenever the reply is not an empty string, and only a thrown exception or an empty reply skips the update. The serial read path in another part of the class returns the literal "ERROR" when its ReadLine fails. That string is non-empty, so the code probably goes on to split "ERROR" as if it were a status line and sets menus and controls from nonsense fields.

The smallest fix is to add "ERROR" as a second rejected value in the same condition and to note it in the doc comment. I could instead make GetLikeWLAN_DATA return "" or throw on failure. But its "ERROR" return is probably relied on by other callers, so I keep that contract and filter at this call site. The condition uses And rather than AndAlso. That works here because both sides are plain string comparisons. A test should feed an "ERROR" reply and check that the controls keep their prior values. It should also check that a normal reply still updates them.